When the comment window is offered again because an entry carries the delete flag, and the user picks a different reason, the comments of every entry should be replaced, not just some. Today the later entries can keep stale comments, so the claim ends up wrong.

The work in SBAddCmt runs over `select` in one pass, and each kid is handled completely before the next. The pass reads the existing comments and, in the same iteration, writes the new ones. Writing new comments for the first entry shifts the rows. The second entry's existing comments are then probably looked up at positions that no longer hold them, so its old comment is not flagged deleted or its replacement lands in the wrong place.

I am splitting the pass in two. The first loop finishes gathering what each kid needs. A second loop over `select.Count` then applies the changes. I prefer this to tracking a running offset inside the single loop, because an offset is easy to get wrong as entries grow. The existing rule still holds in the apply loop: a failed read of the selection skips only that kid, and later kids are still applied.

The test should pin the exact result. It uses two entries, 194 and 197, with the delete flag set on the second row, clears the selection, picks index 1, and confirms. After the original two rows, the new comments should come first: 194-2 and then 197-0, neither flagged. Both old comments, 194-1 and 197-1, should follow and be flagged deleted.